There is no automated check that the company profile report lists each member's shareholdings. A company made by the shared test helper should show its member and share count once it is found by name, ticked, and printed with the shareholdings section chosen. Add a screen test for this, so that a regression in the profile report's shareholding output is caught before a user spots it.

The screen tests in this class already cover saving an auditor against a company. Nothing yet drives frmRptCompanyProfile end to end. I want to reuse RegisterScreenTests.MakeCompany to create a uniquely named company, so parallel or repeated runs do not collide. Its data probably includes the member "Lim Mei Ling" holding 40,000 shares; that still needs a check in the helper. Then the test shows the form, types the name into txtCompanyName, calls btnSearch_Click, and marks the first row of dtCompany as selected. It also ticks report id 105 in dsSection, which I take to be the shareholdings section, though that id needs confirming. Finally it previews through RegisterScreenTests.Preview with btnPrintProfile.

Reading dtCompany means the fixture must use a DataTable, so the file needs System.Data. The assertions look for the member's name and the formatted "40,000" in the rendered text, which pins the thousands separator too. Cleanup goes in a finally block that calls Delete_Company with the current track id, so a failed assertion does not leave the company behind.